ManagedPackage's equality is unreliable. Calling Equals with null throws instead of returning false. Comparing the versions, applications and lineage arrays can wrongly report two packages as equal when one array holds duplicates and the other holds a different mix of the same elements, as long as the lengths match. Also, GetHashCode still uses the base implementation, so packages that compare equal can hash differently and misbehave in dictionaries and hash sets. Equals should be null-tolerant, the collection checks should respect element multiplicity, and the hash code should agree with Equals.

Right now Equals on ManagedPackage starts by calling other.GetType(), so a null argument throws a NullReferenceException rather than returning false as the Equals contract expects. I'll guard against null in the same condition as the type check so both cases return false early.

The bigger problem is the element-by-element comparison of m_versions, m_applications and m_versionLineage. There seems to be a length comparison before each loop (the loops sit after an earlier check and "need to compare each element"). After that, every element on our side looks for any equal element on the other side, and nothing records which elements have already been used. So [A, A, B] matches [A, B, B]: each A finds the single A, and B finds a B. The check is really a subset test. An easy fix is a bool array per collection, sized to the other array's Length, that marks an index as consumed when it matches. With equal lengths, this turns the test into multiset equality. I'm choosing this over sorting or a dictionary count because those would need ordering or hashing on PackageVersions, ManagedAppSummary and PackageLineage, and I can't assume those are consistent. Swapping foreach for an indexed for loop is only there so I can address the flag array. The cost stays O(n²), the same as today.

GetHashCode returns base.GetHashCode(), which is reference identity, so two equal packages almost never hash the same. I'll build it from m_packageGUID and m_name1 with the usual 17/31 scheme inside unchecked, and treat a null name as 0. This only holds if Equals actually compares both fields. I believe it does, since the rest of the method compares scalar fields, but I should confirm that m_name1 is compared exactly (not case-insensitively) before relying on it. Leaving the arrays out of the hash keeps it cheap and still consistent.

Tests should check that Equals(null) returns false, that arrays of the same length with different duplicate counts are unequal for each of the three collections, that permuted arrays are still equal, and that two equal instances give the same GetHashCode.